The level and T2 measurement-mode selectors in the settings view model are built around a "Single" mode. The building-acoustics setup and measurement metadata now use the shared core MeasurementMode enum, where the non-serial choice is called Parallel. The view model needs to use that enum: the first entry of each picker should read and write Parallel, the second Serial, and the first label should come from the "Parallel" text. Otherwise the setup the user picks does not match what the project stores and saves, and serial-band clearing and excitation switching act on the wrong value.

Today the view model offers two strings in LevelMeasurementModeValues, looked up by nameof(MeasurementMode.Single) and nameof(MeasurementMode.Serial). SelectedLevelMeasurementModeIndex maps Single to 0 and everything else to 1. Its setter writes Single or Serial through _projectService.UpdateAppSetup and clears SerialBands when the result is Single. SelectedT2MeasurementModeIndex follows the same pattern for MeasurementModeT2. Choosing Serial there also forces Excitation to Interrupted, and choosing Single clears T2SerialBands. Elsewhere in the file another branch assigns MeasurementModeT2 = Single directly on the model and then raises the index property.

The project's building-acoustics part now has an AppSetup and an UpdateAppSetup method that sets one setup value by name. That method converts the value to the property's type when it is not already that type, so an enum of another type arrives via Enum.ToObject. MeasurementMetadata also carries a MeasurementMode. Both files import DORRIBEX.Shared.Core.Enums and DORRIBEX.Shared.Core.Models.PostProcessing.Enumerations, so a bare MeasurementMode in this view model can probably resolve to more than one type. It needs to resolve to the core enum, whose non-serial member is Parallel. I still need to confirm which namespaces actually declare a MeasurementMode.

I'll add a using alias that pins MeasurementMode to DORRIBEX.Shared.Core.Enums.MeasurementMode. I prefer that to fully qualifying every reference, because there are many references across two properties plus the direct T2 assignment. An alias keeps each expression readable and removes any ambiguity in one place. After that, each Single becomes Parallel: the label list, both index getters, both setters, the two clearing checks, and the direct T2 assignment. The mapping stays 0 for Parallel and 1 for anything else, so any extra enum member still shows as the second entry. That matches the old behaviour.

The label lookup changes key from "Single" to "Parallel", so the localization resources need a "Parallel" entry, or the picker shows a missing-text marker. That is probably in a file I haven't looked at yet. Some comments still say "Single". They describe the non-serial mode and could be reworded, but that has no effect on behaviour. The direct T2 assignment still bypasses UpdateAppSetup and still does not clear T2SerialBands. I'm not changing that here, only the enum value it writes. Stored projects that saved the old mode as a number or name should be checked against the core enum's ordering, so that older setups still load as Parallel.

A test should pin several things down. The level picker lists the Parallel text first and Serial second. Setting index 0 stores MeasurementMode.Parallel and clears SerialBands, and setting 1 stores Serial. The T2 index round-trips the same way, with index 1 also setting Excitation to Interrupted and index 0 clearing T2SerialBands. The getters return 0 only for Parallel. Setting the same index again makes no service call, because of the early return.